The Filled2DType member Poly is ambiguous and is being retired, with each caller moving to a value that says what it actually means. The 2D graphics drawing code must keep rendering its polygon sample shape, in both the fill and outline paths, once Poly no longer exists.

This file has two switches over Filled2DType. One fills the sample shape, and its Rectangle case fills a rectangle inset by 11. The other draws the outline, and its Rectangle case draws a rectangle inset by 10. Both have a Poly case that builds a polygon from the rect's Left, Top and Height. Across the code base, Poly is being split into specific meanings such as Polygon, PolygonWithBorder, Polyline and Hull. Once Poly is gone these case labels will not compile. Here the branches plainly draw a polygon, so Polygon is the right match, and I relabel both switches the same way.

Some callers elsewhere now pass other values, for example Polyline or Hull. These switches may need cases for those too, or they will fall to whatever default handling exists, which still needs a look. A test should check that Polygon produces the polygon shape in both the fill and outline renderings.